When a table has bigint or bit columns, the generated insert skips giving them the same typed SQL parameter and placeholder that tinyint and money columns get. Tables with 64-bit keys or boolean flags should insert correctly, with values sent under the matching SQL type.

The column-type chain builds each table's insert statement. For every recognised type it adds a SqlParameter named after the column with the matching SqlDbType to CurTable.spars, then appends ParameterName to SbInsertValues. The chain handles tinyint and money, but bigint and bit have no branch of their own. What such columns fall into further down still needs a look, but they clearly don't get a BigInt or Bit parameter. I'll add one branch covering both names and pick SqlDbType.Bit or SqlDbType.BigInt with a ternary. The two cases differ only in the enum value, so this matches the existing pattern without copying the block twice.

Type names are compared exactly, so the check depends on ColType arriving lowercase, as the other branches already assume. Whatever assigns values to spars later probably needs to convert bit to a boolean and bigint to a long, and I should confirm that. A test should insert a row with a bigint above the 32-bit range and a bit column, then read back both values.